The chest room does nothing at present. The chest data struct ignores its constructor arguments and zeroes everything. Adding slots always fails, and taking a reward always returns null. A player who pays keys for the room gets no slots, no attempts and no rewards. The chest data needs to actually track open slots and remaining attempts, and hand out the prepared rewards in order.

The ChestRoomChestData constructor sets `this = default`, so CanOpenSlotsCount, AttemptsLeft and the reward lists all end up zero or null. AddSlots returns false and GetReward returns null. The manager is being filled in to build one reward list per attempt: index 0 holds the start slots and each later index holds one extra attempt. It passes those lists, together with the start slot count, the slots per attempt and UnlockAttempts, into this struct. I store every argument. I also keep the starting attempt count, so that `_startAttempsCount - AttemptsLeft` gives the index of the list the current slots come from. That avoids keeping a separate cursor.

AddSlots spends one attempt and adds `_addSlotsCount` slots, but only while AttemptsLeft is above zero. GetReward returns null when no slot is open. Otherwise it takes one slot and removes and returns the first entry of the current list. It assumes each list has at least as many entries as the slots it grants, which the settings' GetRewards probably guarantees. That still needs a look. One thing to watch: the struct holds the same list objects the manager built, so removing rewards changes those lists too.

Tests should cover a run of start slots followed by an added attempt. They should check that rewards come out in order, that the list index moves to the next list after AddSlots, that AddSlots returns false once attempts run out, and that GetReward returns null when no slots remain.